In the Mole Tunnel game's data-loading code, the loaded asset bundle is held in a variable called `b`, and `DoTest` loops over exercises with `x`. These one-letter names hide what the values are. Rename them so the code reads clearly, with behaviour unchanged.

The loader fetches the "moletunnel" bundle from `AssetBundleProvider.GetAssetBundle` and stores it in `b`. If `b` is not null, it reads "Data.xml" as a TextAsset, deserializes it into `MoleTunnelData`, and loads all Texture2D assets into `_images`. Otherwise it takes the else branch. `DoTest` iterates `_data.Exercises` as `x`, and for each exercise with a non-null `SubjectImage` it looks the image up with `FindByName`. Neither name says anything about the value it holds.

I'm renaming `b` to `assetBundle` and `x` to `exercise`. Both are locals, so no other file is affected. Only the declarations and the references inside the null check and inside the loop body need updating. The conditions, the asset names and the control flow all stay exactly as they are. The rename shouldn't need new tests. Compiling and confirming that the bundle still loads, and that `DoTest` still looks up images the same way, is enough.